Two tool screens have no automated coverage. The first is the CRM map, reached from the tools ribbon through the CRM menu. Its guards need checking: it must warn when no representative is selected, when a visits period is longer than three months, and when a movement span is longer than ten days. A short valid period must show no visits and no warning, and the partners' layer must show the partners that have saved coordinates. The second is "repair the selected job" in the automatic invoices overview. It must ask for confirmation first and must do nothing when no job is listed. Regressions in either screen would otherwise go unnoticed.

The test class already opens tool screens from the ALATI ribbon page using helpers in JobsAlatiTests. Pokreni opens a form from a ribbon item, TekstoviPoruka collects the message boxes raised by an action, and Odgovori collects the questions asked. I want to reuse these for the CRM map (ALCRMMapa opening CRMMapa) and for the automatic invoices overview (ALAutoFakture opening AutoFakturePregledForm). I don't want a new harness.

For the map, the behaviour I expect is a set of refusals. Refreshing a representative with nothing selected should say "Odaberite komercijalistu!". After choosing "admin" and a 200-day span, refreshing should warn "duži od 3 mjeseca" and the movement button should warn "duži od 10 dana". I only assert fragments of those messages, so small wording changes elsewhere in the sentence don't break the test. Then I bring the start date to five days back. That should raise no message at all, and the partner grid's DataTable should have zero rows. Visits come from the phone app, and the test seeds none, so zero is the correct result and not a failure.

The partners' layer is trickier to reach. The map holds several VectorItemsLayer instances. I pick the one whose ListSourceDataAdapter is bound to a generic list of a type named CRMPartneri. Matching on the type name avoids depending on the layer's order or index, which could change if layers are added. I first turn TogglePartneri on so the layer is populated.

To have exactly one partner with coordinates, I call JobsKnjizenjeTests.Sifre() for the base codes. Then I save K2 through classPartneri.SnimiAsync with a latitude, longitude, phone and street. Saving is asynchronous, so I wait with SacekajDok, calling QueuePartneri(1) until the cache finds K2. The assertion compares a joined string of Partner, PartnerNaziv, Tel and Adresa against one expected entry. That also pins down that partners seeded without coordinates by Sifre() are left out. The comparison uses late binding on the item properties. That should work, but only if the class keeps those property names.

For the repair picture, clicking PictureEdit1 should ask a question containing "popraviti selektirani Scheduler", the same as the options' PopraviTekuciJob. With no rows in GView nothing should be sent, and the grid should still have zero rows afterwards. I check the row count before and after so the "does nothing" claim is visible in the test. The confirmation question must be a single prompt and not be followed by an error.

Both tests create MainForm and touch its Handle so controls are realised. They close the opened forms inside the Using block. Helpers such as Klik and SacekajDok already exist in this class or a shared module, which still needs a quick look. If the overview's form or the map's controls (btnKretanjeKoemrc, deDodatuma, LookUpKomercijalisti, GCPartneri, Mapa) are not accessible from the test assembly, their modifiers may need adjusting.